In the routine that builds the wallet's category/card tree lines, the local variable holding a card row is called Row2, right next to Row, which holds a card group row. The name says nothing about what the row is, so the card-listing loops are harder to read than they should be. Please give it a descriptive name without changing any behaviour.

In this method, Row is typed DataSet1.CardGroupsRow and Row2 is typed DataSet1.CardsRow. Row2 is used in two places. One is the loop over MainForm.dataSet11.Cards that collects the IDs of cards whose i_Group equals GroupID into arr and increments c. The other is the loop that looks each ID up again with FindByID and fills PrepareArray with the card's ID, ThisLevel+1, kind 3, GroupID and i_Icon. Because "Row2" only says it is the second row, it is easy to confuse it with the group row. I'm renaming it to CardRow so the type is clear from the name. I'm leaving Row alone to keep this change to the one confusing name, though it could get similar treatment later.

This is a local variable, so the rename stays inside the method and nothing outside needs to change. I need to replace every use: the declaration, the assignment and the i_Group check plus the ID add in the first loop, and the FindByID assignment plus the ID and i_Icon writes in the second. Otherwise it won't compile. Nothing else in the method's logic changes, including the check afterwards that marks an empty category as kind 2. For testing, a successful build and unchanged tree output for a group with and without cards is enough.